The main menu has no playtests. We need tests that cover fighter selection and loading Combat, the instruction pager and its bounds, the rules link, music and mute, fullscreen and exit, and the cursor on hover. The shared test base needs to make this easy.

The abstract Play base starts the game and runs commands through Do. It looks up components through Get, which goes through Game.Find. Every menu test would begin the same way: start, skip the intro movie, then wait briefly. So I want one helper that does exactly that, and I'll put it on the base rather than copy the step into each test. The menu tests also need to check that panels are hidden or visible. Get can't do that: it goes through Game.Find, which probably only locates objects that exist or are active. A visibility check should search Engine.Objects by name and report true only when a match is activeInHierarchy. That handles inactive parents, and it gives false rather than an error when the object is missing or hidden. This needs System.Linq.

Elsewhere, LoadingScript discards the result of LoadSceneAsync, so the yield waits on a stale value. It has to store it in async. The AfterGame scene also needs to be built out so that loading scenes works. The tests should pin down several things: Chadleya saves Player 0 and ends in Combat, the pager stays at pages 0 to 3 and dims the arrows at each end, and the mute button and fullscreen toggle both work.